Several Recordset operations misbehave. Saving a recordset that has event subscribers fails when those subscribers cannot be serialized. Opening a saved stream accepts whatever a BinaryFormatter finds in it, when it should accept only a saved recordset and reject anything else with a SerializationException. CancelUpdate under a pessimistic lock still writes the cancelled value to the server. Deleting, cancelling and deleting the same record again fails. GetRows for a subset of fields builds a result the wrong width. After the recordset is reset, Filter and Sort still see the old table. All of these should work as ADO does.

Start with CancelUpdate. It calls EndEdit, and under a pessimistic lock that path probably pushes the open edit to the server, because the test that leaves a record after a pessimistic Update does see the value written. So a cancelled value ends up in the database. When m_Editing is set, I clear the flag first and end the edit on m_Getter.DataRow myself. The row leaves its edit state, and the later EndEdit finds nothing pending to send. I still need to check that EndEdit really keys off m_Editing. I prefer this to skipping EndEdit entirely because EndEdit probably does other bookkeeping, and the change-event handling that follows should stay as it is.

Delete records the deletion with m_DeletedRecords.Add(Bookmark, newState). After Delete, CancelUpdate and Delete again on the same row, the bookmark is already a key, and Add throws. Assigning through the indexer overwrites the entry instead, so the second Delete wins. The test should delete the first of three rows, cancel, delete again, call UpdateBatch, and expect SKUs 6002 and 6003 to remain.

GetRows sizes its result with m_DataTable.Columns.Count, but it fills only the ordinals in ords. When the caller asks for fewer fields, the result comes back too wide. Sizing it by ords.Length fixes that.

Where the table is reset, a new DataTable and DirectRecordGetter are built, but m_ViewGetter stays pointed at the old table. I dispose it and null it, so the next Filter or Sort builds a view over the new table. In the related view getter, the reset path now disposes its DataView too, and setting a filter sets the position to 1, or to -3 when the view is empty.

For persistence, there are two sides. Save serializes the Recordset, and the event fields get serialized along with it, so a non-serializable subscriber breaks Save. Marking the five event backing fields [field: NonSerialized] keeps the handlers out of the saved data, which is also what a reopened recordset should have anyway. On open, I give the BinaryFormatter a binder that resolves only the types Save writes: Recordset, DataTableArchive, LockTypeEnum, DataSetDateTime and Guid. It also needs System.UnitySerializationHolder, because DBNull is serialized through it. Any other type name throws a SerializationException. I match types on the full type name alone. One edge case is that a saved table might hold column value types I haven't listed. The tests should cover three things: a save with handlers attached; 300 rows with a null at index 280 that read back as an empty string, with other values intact; and a stream holding a serialized ArrayList, which must throw SerializationException.